The comment in the reset-options test misdescribes where the NotSupportedException from Application.Restart goes under xunit. It says the exception is "swallowed by the async handler's context", which is vague and partly wrong. It should state accurately what happens, so readers trust the entry-assembly guard.

The test EachResetOptionResetsItsPartAndReboots first asserts that Assembly.GetEntryAssembly() is null. Only then does it drive each reset option, and every option ends in Application.Restart. The comment says the resulting NotSupportedException is "swallowed by the async handler's context", but that is not really the mechanism. Restart throws before it closes anything. The async handler posts the exception to the form's thread, and Mono then keeps it in the post's unread result. Nothing actively swallows it, so the current wording could mislead someone into relying on the handler's behaviour.

I'll rewrite the comment to say this precisely. It should also keep the reason for the guard: with an entry assembly, Restart would launch a second test host. Only the comment changes. The assertion stays the one thing that stops the test in that case, and no test logic needs to change.